In the installer's logging helpers, the local that holds the formatted date-and-time prefix for each log entry is named `logFile`. That name suggests a file path, and it sits right beside real file paths built from `_logDir`, so anyone reading or editing the debug and error logging code is easily misled. The three logging routines should call this value what it is, a timestamp, and produce it more directly. The text written to Debug.txt and Error.txt must stay exactly as it is.

Each of the three logging methods follows the same pattern. It returns early if `_logDir` is empty or does not exist. It then takes `DateTime.Now` into a local `now` and formats it with the "F" pattern (full date and long time of the current culture) into a string called `logFile`. That string is used as the line prefix for `File.AppendAllText` calls against `Path.Combine(_logDir, "Debug.txt")` or `Path.Combine(_logDir, "Error.txt")`. The value is a timestamp, not a file, and the name invites confusion with the `Path.Combine` file arguments on the same lines.

I'll rename the local to `timestamp` in all three methods and collapse the two statements into one, `DateTime.Now.ToString("F")`. The intermediate `now` is used only once, so nothing is lost by dropping it. Each method still reads the clock exactly once, so behaviour is unchanged. The error method that also writes `e.Source` reuses the same timestamp for both of its prefixed lines, which keeps those two lines consistent with each other. I'm not pulling the formatting into a shared helper. That would be a larger restructuring than a naming fix needs, and the duplicated early-return and try/catch blocks are a separate concern. I keep the comment explaining "F" where it already is.

Output must not change. The separators stay as they are: ":" followed by a tab in the debug method, ":\t" in the error methods. The empty catch blocks also stay as they are. The only references to the old name are within these methods, and each is a local, so nothing outside needs updating. A test worth having would point `_logDir` at a temporary directory, call each logging method, and check that every written line begins with a culture-formatted "F" timestamp followed by the expected separator and message.